The worker role's WCF service setup stores the "StringReverser_Internal" endpoint in a variable named `externalEndPoint`. That name says the service listens on an external endpoint, and it does not. Anyone reading or changing this code can be confused about which endpoint the service binds to. The wanted outcome is a name that matches the internal endpoint it holds. Behavior must not change.

The setup code reads `RoleEnvironment.CurrentRoleInstance.InstanceEndpoints["StringReverser_Internal"]` into a `RoleInstanceEndpoint` called `externalEndPoint`. It then uses that value's `IPEndpoint` in three places. The first is the net.tcp address for the `IReverseString` service endpoint. The second is the MEX endpoint address under the StringReverserService path. The third is the trace message that reports where the host is listening. The comment above the lookup already says the internal endpoint is read, so the variable name is just a leftover that disagrees with both the key and the comment. That mismatch is the whole problem.

I'll rename it to `internalEndPoint` and update all three uses in the same edit, so nothing is left pointing at the old name. It's a local variable, so the rename should stay inside this method. I should still search the project for `externalEndPoint` in case a similar pattern elsewhere needs the same fix. Everything else stays as it is: the endpoint key, the binding, the URL formats including the mismatched MEX path the comment mentions, and the trace text. A test has little to pin down beyond the build succeeding and the host still opening on the same addresses. The "Now listening on" trace output should read exactly as before.